On a Grasshopper structure component that reports pier-leg checks, every numeric output from index 5 through 19 shows the demand/capacity ratio values. These outputs are stresses left and right, their limits, compression depths and depth limits on each side, inelastic rotation demand and capacity, normalized compression stress and its limit, and boundary-zone left, right and length. So users see the same ratio numbers under fifteen different labels and cannot read the real stress, depth, rotation or boundary-zone results. Each output should carry its own per-leg data, with the same branch layout as today.

Right now the solve loop walks `ss.mPierLegs` and builds one branch per leg under each output's target path with the leg index appended. Stations use `ss.mStations[i]` and the D/C ratio uses `ss.mDCRatio[i]`, and those are correct. Every numeric output from parameter 5 to 19, though, also converts `ss.mDCRatio[i]`. The component wires up its trees correctly and never sends the actual results. The cause is almost certainly a copy-and-paste of the D/C line that no one went back to fix.

The fix is to point each output at its own per-leg list on the result object. These are the left and right compressive stresses, the left and right stress limits, the compression depths and their limits on each side, inelastic rotation demand and capacity, normalized compression stress and its limit, and the three boundary-zone values. I need to confirm that each of these exists on the type of `ss` as a list of lists of doubles, indexed per leg like `mDCRatio`. I also need to check that the solver fills them. If some don't exist yet or are never filled, that work happens alongside this fix. I also need to check that the name I pick for each output matches its output registration (for example, that parameter 10 really is the left depth limit and 12 the right), because swapping left and right would be a quieter version of the same bug.

I'm keeping the structure of the loop. One option is to fold the fifteen lines into a table of (list, parameter index) pairs and iterate over it. That would stop this kind of error from coming back. But the loop already names each output's local tree one by one, and the bug is the data source, not the shape of the code. A targeted rename keeps the change easy to review against the output list.

The edge case that matters is the indexer. The loop bound is `ss.mPierLegs.Count`, and each `[i]` access throws if a list has fewer inner lists than there are legs. The existing comment names only stations, ratio, errors and warnings. It should now say that every per-leg list must hold at least that many inner lists. In the solver, each new list probably needs an inner list added for every leg, even when a leg fails early, just as the errors and warnings apparently already do. An inner list that is empty but present still gives an empty branch, which is fine. It's the same behaviour the comment describes for legs with no messages.

Inner lists may also differ in length between outputs. A boundary-zone check might produce one value per leg while stresses come per station. The branch paths don't depend on item counts, so that's allowed, but downstream users who zip outputs by index should know about it. I'll leave the paths, `DA.ParameterTargetPath(n).AppendElement(i)`, exactly as they are so existing definitions keep their structure.

A test should build a result object with two legs and give every list distinct values. Outputs 5 through 19 should then match their own source list under `{target;i}` and no longer match the D/C ratio. A second case should make one leg produce no data for some check and confirm that the component still completes without an index exception, with an empty branch for that leg.